House Keeping's Regenerate Dual Voucher currently does exactly what Update Voucher Gst Summary does. It rebuilds the vouchers but leaves their account postings as they were. It should also make each voucher's account postings again, so stale or wrong ledger entries get corrected along with the rebuild.

Today the House Keeping menu sends "RegenerateDualVch", "UpdateVchGstSummary" and "RecalItemTaxAmt" through the same backup prompt and opens frmRegenrate. The only thing that sets the three apart is ItemTaxOnly for the item tax entry, plus a title change for the two entries that are not Regenerate Dual Voucher. So Regenerate Dual Voucher and the GST summary update run the same per-voucher rebuild, and the dual voucher option never touches the account postings. I'll add a public DualVch flag on frmRegenrate, parallel to ItemTaxOnly, and set it from NodeText at the menu. In the rebuild loop, after the sale or purchase rebuild call, it will call Regenrate.RegenrateVchAccounts for each voucher.

I'm using a second boolean rather than a mode enum because it fits the existing ItemTaxOnly pattern and leaves the other two entries unchanged. The menu comment needs updating to say the GST summary update is the same rebuild without the account postings. The form's header comment also needs to mention DualVch. I still need to look at how RegenrateVchAccounts interacts with a stop request partway through the loop, since the quit check comes after the account step. A test should confirm that only Regenerate Dual Voucher rewrites postings and that the GST summary leaves them alone.